The details popups for industry and services buildings take their text through positional string parameters named s0, s1_0, s1_1, s2, s3. Callers cannot tell which string lands in which field without reading the method body and its doc comment. The parameters should have meaningful names, and the local variables feeding them should too, so that a misplaced argument is easy to spot.

IndustryBuildingsDetailsCtrl.Show takes s0 for the building name, s1_0 and s1_1 for the two timer texts, s2 for the tax, and servicesBool for the badge states. The doc comment is the only place that maps them. ServicesBuildingsDetailsCtrl.Show has the same problem with s0 to s3. In ServicesBuildingCtrl.ShowDetails the locals are also s0 to s3, and they do not line up with the fields they fill: s1 holds a build or upgrade hint but goes into txt_timers, and s2 holds a summary but goes into txt_tax. I rename the parameters to _name, _buildingTimers, _timers, _tax and _services in the industry controller, and to _name, _timers, _tax and _description in the services controller. That matches the existing _badgeIcon style. I give the caller's locals names for what they hold (buildingName, hint, summary, description). That exposes the odd mapping without changing it.

Behaviour must stay identical. Field assignments, the title-visibility check, and the badge loop bounded by the array's length stay as they are. Badges past the array keep their old state, and an array longer than badges still throws. The comments need updating to the new names. Any other callers of the industry Show pass arguments by position and probably need no change, but I still need to check for named-argument call sites. Existing behaviour tests should pass unchanged.